The service status for scheduled applications is often wrong. When a run ends, its length is checked against the application's Interval and TimeOut, but only part of the elapsed time is used. A run of 1 hour 2 minutes can still show OK, and in the process-exit path seconds are compared against values that are minutes. Some run lengths also get no OK or Warning at all. Status should reflect the full run time in minutes, so that long or overdue runs show Warning and operators can trust what they see.

In the process-exit path, the code takes the span between StartTime and ExitTime and reads span.Seconds. That is only the seconds component, from 0 to 59, and it is compared directly against application.Interval and application.TimeOut, which are stored in minutes. A 2 minute 5 second run counts as 5. The Amber branch also uses strict comparisons on both sides, so a value exactly equal to Interval matches neither branch. In the stopwatch path, Elapsed.Minutes has the same kind of problem: it is the minutes component only, so a 1 hour 2 minute run counts as 2 and can be reported OK.

The fix is to use TotalMinutes in both places, since it gives the whole duration in the unit the settings use. Switching to TotalSeconds would still mismatch the units. I'm also simplifying the Amber test to "not OK and below TimeOut". That way, reaching exactly Interval now gives Warning instead of falling through. A run at or past TimeOut still sets neither status here. I believe CleanApplicationProcessList kills such runs and has already set Stopped, but I should confirm it really does before relying on that in the comment. TotalMinutes is a double and the settings look like integers, so the comparisons are fine. The stopwatch path keeps its existing boundary: a run equal to Interval stays OK.

Tests should cover a 2 minute 5 second run with Interval 3, which should give OK. A run longer than an hour with a small Interval should give Warning in both paths. A run between Interval and TimeOut should give Warning. A run of exactly Interval minutes in the exit path should also give Warning.